This class no longer builds against the current data-access layer. Its calls to the stored procedure that applies outstanding deductions pass the parameter direction under an old spelling. Its row-to-record mapping and its "next consecutive number" lookup call a bare `Field<T>` helper that no longer resolves. Sibling classes in the payroll area have the same kind of breakage with filter operator names. Please bring this class back to compiling with no change in behaviour: the same procedure, the same parameters in the same order, the same columns read into each record, and the same -1 fallback when the lookup returns nothing.

Right now the class builds a `TStoreProcedure` for `PL_AplicarDedNoAplicada`. It passes seven values from `Cols` (Empresa, Empleado, IngresoDeduccion, Tipo, TipoPlanilla, NumNomina, Abono), each marked `TTipoParamSP.INPUT`. `Record_Col` fills a new `TRegDeducNoAplicadas` from a `DataRow` through twelve unqualified `Field<T>(pItem, "Column")` calls. The consecutive-number method reads `Field<int>(procedure.Data.Rows[0], 0)`. It relies on the index throwing when there are no rows, and the surrounding catch turns that into -1.

Both failures look like the same root cause. The enum members in the shared layer probably now use Pascal-style casing, so `INPUT` has become `Input`. That matches the other payroll classes, where `OperadoresFiltros._igual` and `.igual` become `_Igual` and `.Igual`. The bare `Field<T>` probably used to come from a base class or helper that no longer provides it. The fix for the enum is a straight rename at each of the seven parameter calls. Nothing about direction or ordering changes.

For `Field<T>` I have two options: reintroduce a local helper, or call the framework's `System.Data.DataRowExtensions.Field<T>`. Adding a helper just recreates something the framework already has. I'll call it as a static, `DataRowExtensions.Field<T>(row, ...)`, rather than as an extension on `pItem`. The static form changes the least text and avoids any clash if a member named `Field` is still in scope in this hierarchy. The framework has both the column-name and column-index overloads, so the `Rows[0], 0` call maps over directly. I still need to confirm the file has `using System.Data;` and that the project references System.Data.DataSetExtensions, or whatever assembly provides it on this target.

The edge cases that matter are about null handling. `DataRowExtensions.Field<int>` and `Field<decimal>` throw `InvalidCastException` when the column is `DBNull`. `Field<string>` returns null for `DBNull`. I don't know for sure whether the old helper defaulted nulls to 0 or "" instead. If it did, a row with a null Saldo, Abono or prioridad would now throw inside `Record_Col`, where before it produced a zeroed record. I need to check what the old helper did and what nullability the view behind these columns has before relying on identical behaviour. The consecutive lookup is less risky: a null first column would throw and land in the same catch, so it still yields -1. An empty result set still fails on `Rows[0]` as before.

Beyond this file, every other caller in the project that uses the old enum spellings or the bare `Field<T>` has to be fixed in the same pass. Otherwise the build still fails. The sibling classes with the filter operators are part of that sweep. I should search the solution for `INPUT`, `_igual`, `.igual` and unqualified `Field<` so nothing is left behind.

For tests, I want one that feeds `Record_Col` a `DataRow` with all twelve columns populated and checks each property on the returned record. A second case with nulls in the string columns and, separately, in a numeric column would pin down the null behaviour. I'd also like a test showing the consecutive-number method returns -1 when the procedure comes back empty and returns the first cell's value otherwise. Finally, a check that the apply-deduction call still sends its seven inputs in the same order would catch an accidental reorder.